In the events dialog opened from the I/O page, the column that holds each event's name is too narrow, so longer names get cut off. Users need to read the whole name without resizing the column by hand, and a test should keep it from regressing.

The events dialog fills DataGridViewEventData, and the sixth column (index 5) carries the event name. Its width is probably fixed or set by a sizing mode that ignores the content, so a long name is clipped. Whatever sizing fix goes into the dialog, I want a test that pins the outcome, not the mechanism. The test should not assert a particular AutoSizeColumnsMode or a hard-coded width. Either would break if the layout changes, even while names still fit.

The test opens the I/O page on a settings tab and clicks buttonEventsX3_1. Inside the dialog callback it reads the column's Width and measures the first row's cell text with TextRenderer.MeasureText using the grid's font. It then sets buttonClose as the dialog's AcceptButton and asserts that width is at least the measured width, with both numbers in the failure message. Only row 0 is checked, so it should probably be one of the longer names. Cell padding is ignored, so the check is slightly lenient.